The example program should restore its own missing DLLs from PostgreSQL: if PELBETOR.UpdaterNet.dll and Newtonsoft.Json.dll are deleted but their rows exist for the example module, starting it must write both files back byte-for-byte and still open its window. Today nothing covers this, and losing the updater DLL would probably stop the program from ever repairing itself.

The example's Main calls PgApp.SendApplicationInfo and then, in the same method, builds the form and calls ClsCustom from UpdaterNet. Under Mono a method that references UpdaterNet types probably fails at JIT time when that assembly is absent, before the PostgreSQL step can fetch it. Gas's CommonVar also forwards its path properties to ClsCustom. So the UpdaterNet calls belong in a separate method that runs only after the PostgreSQL part, and CommonVar should compute the executable path itself from Application.ExecutablePath. Making UpdaterNet load lazily some other way would be more fragile.

The test copies the example, clears the PELBETOR.Example.exe module, and adds a row for each DLL with its real bytes before deleting the file. It starts the example and waits up to 90 seconds for an info entry. Then it checks that each restored file equals the stored bytes. It also checks that the process is still running 5 seconds later, using the new /proc-based Runs helper on the full exe path, which StartExample now passes. Cleanup kills the process group and clears the module.